The scale updates in MiniBossEspaço put a value into a single-use temporary and then copy it into the scale vector. This adds noise to code that is already hard to follow. The same assignments should be written directly, with the boss's flipping and reset behaving exactly as it does now.

In the branch where i < 6, the script computes escalaY as Mathf.Sign(deltaY) * 2.5f. It copies transform.localScale into escala, sets escala.y from that temporary, and writes the vector back. Later, escalaNormalY holds 2.5f only so it can be copied into escalaNormal.y. Neither temporary is used anywhere else, so each one is just an extra name. The same pattern appears in the colour-tint code in other scripts, and I am cleaning it up in the same pass. I will put the expressions inline.

I am keeping the copy, modify, and write-back on the localScale vector. That step is needed because transform.localScale is a property returning a struct, so setting a single component on it directly would not compile. Moving the Mathf.Sign call inline does not change when it is evaluated or what it returns, including when deltaY is zero. A check should confirm that the sprite still flips vertically with the sign of deltaY and that the scale returns to 2.5 afterwards.